The firmware-upgrade view model casts the result of a `MasterRevisionList` lookup to `RWRevision` before reading `FileSize`, even though the list's element type should already expose it. The redundant casts add noise and hide type mistakes. I want the lookups to read the property directly, without changing behavior.

In the download and cleanup paths, the code compares `finfo.Length` with the `FileSize` of the `MasterRevisionList` entry whose `Version` equals `RequiredUpgradeVersion`. Each time it casts the `FirstOrDefault` result to `RWRevision`. The same kind of cleanup is happening elsewhere, where `ErrorMessages` no longer gets cast to `Dictionary<string, string>`. That suggests these collections are now, or are being made, strongly typed. I'll drop the casts so the compiler checks the element type. I still need to confirm that `MasterRevisionList` is declared with an element type that has `FileSize`, or this won't compile.

Removing the cast does not change the null case. If no revision matches, `FirstOrDefault` returns null and reading `FileSize` throws, just as before. In the first path that access sits inside a try. I'm keeping the change to a type-level cleanup. A test should check that files of the wrong size are still deleted and downloaded again, and that files of the right size are kept.